The element-thumbnail code for schedules and views still depends on the Shared2025 libraries (GetScheduleImage and GetViewImage). The add-in now targets Revit 2026 and is dropping those Shared2025/2021 dependencies. Schedules and views should still get preview images, without referencing the old libraries.

In the ElementExtensions thumbnail routine, a ViewSchedule is checked before a View because a schedule is also a View. The schedule branch calls GetScheduleImage and the view branch calls GetViewImage. Both come in through the TELBEZO.Revit.Shared2025 DataAccess.Objects and RevitProject usings. Other files are shedding their Shared, Shared2021 and DashboardDataFactory usings at the same time, so these two usings are probably the last thing tying this file to that library.

I'll point both branches at a single GetPreviewThumbnail extension and remove the two Shared2025 usings. I'm keeping the ViewSchedule-before-View order, because the schedule case may still need its own handling through overload resolution on the static type. Whichever project defines GetPreviewThumbnail still needs a look: it must take both a ViewSchedule and a View and return the same type the old calls did. A test should check that a schedule and a plain view each still return a non-null image, and that the FillPatternElement handling further down is unaffected.